The Planner code does not build on .NET Framework 4.8 or Mono, because the `Hashed` helper uses hashing and hex calls that only newer .NET has. The project needs to build and run on the net48 target. Hashes must stay the same: the lower-case hex SHA-256 of the text's UTF-8 bytes.

`Planner.Hashed` turns a string into the SHA-256 of its UTF-8 bytes. It calls `Security.Cryptography.SHA256.HashData` and then `Convert.ToHexString`, and lowers the result because `ToHexString` writes upper case. Neither static method exists on .NET Framework 4.8, so this line stops the build there. The other files are being moved onto a shared `FenreVel.Net48` module. That module has `ToHexString`, built on `BitConverter` with the dashes stripped, and `Sha256Data`, which wraps `SHA256.Create().ComputeHash` in a `Using` block. I'll call those two here so every part builds the same way.

The shared `ToHexString` also gives upper case, so `ToLowerInvariant` stays and the comment above it remains true. Callers probably compare or store these hashes, so the output must not change at all. A test should hash a known string, including one with non-ASCII characters and the empty string, and check the result against the published lower-case SHA-256 hex.